In the inventory window's widget click handling, the skill branch casts the widget to `InventorySkillWidget` and keeps it in a variable called `target2`. That name says nothing and makes the equip/unequip logic harder to follow next to the equipment branch's `target`. It should get a descriptive name, with behaviour left exactly as it is.

This handler tries the widget as an equipment widget first, held in `target`, and publishes an `EquipmentAction`. It then casts the same widget to `InventorySkillWidget`, held in `target2`, and if that is non-null it publishes a `SkillAction`: TryUnequip when `isEquipped` is true, otherwise TryEquip, with the skill looked up through `Game.instance.skillManager.GetSkill(target2.data.id)`. The numeric suffix only says this is the second cast, not that it is a skill widget. I'm renaming it to `skillTarget` and leaving `target` alone, since renaming both would widen the edit for little gain.

The rename is local to this method. It touches the declaration, the null check and the two uses inside the publish call, and no other code has to change. Nothing observable changes: the same events, types and lookups as before. No new test is needed beyond confirming that the file compiles and that clicking a skill widget still toggles equip state.